When an xs:choice is violated by an element appearing inside the wrong instance of a repeating parent, the validator should attribute the choice error to the exact element that breaks it. Here that is the second ICMS, not the first one or the document root. Users rely on the reported path to locate the offending NF-e group. A test should guard this behaviour.

The document has two ICMS siblings under r. The first holds a single ICMS00, which satisfies the choice. The second holds ICMS00 followed by ICMS20, which the choice does not allow. The validator's Result exposes errors through GetErrors(), and choice problems surface as ChoiceOrderErrorResult with an Element whose FullPath can be checked. The worry is that path indexing for repeated siblings could drop the positional suffix or point at the first matching ICMS. If it did, a user would be sent to the valid group.

I am adding only a test. It builds an inline schema in which ICMS is unbounded and its choice is ICMS00, ICMS20, or an optional sequence of ICMSPart and vBCST. The optional sequence is there so the choice is not trivially single-element. The test asserts that Result.Exception is null, so validation completes rather than throwing. It also asserts exactly one ChoiceOrderErrorResult, with FullPath "/r/ICMS[2]". That pins both the count and the 1-based sibling index. If the current code reports a different path, the path-building or error-attribution logic elsewhere still needs a look.